When a stored report has a sort column that has since been renamed, the report settings window maps it to the new compatible name, but the sorted grid still shows and returns the old name. The saved sort then points at a missing column instead of the renamed one.

Right now, for each stored sort column, a row is added to dgvSorted with the translated part name, the column index from table.Columns.IndexOf, the stored ColumnName, and Descending. Only after that is the column checked. If table.Columns does not contain the name but does contain tsc.NewCompatibleColumnName, only tsc.ColumnName is changed. The grid row keeps the old name and the index computed for it, which is probably -1. SortColumns reads from the grid cells, so the rename is lost when settings are applied.

The simplest fix is to rewrite the existing row at rowindex with SetValues, using the new name and its recomputed index. The alternative is to resolve the name before the row is added. That would mean moving the Rows.Add below the check, and the not-found branch, which still needs a look, may rely on the row already existing. So I will keep the order and update the row in place. partName is reused as it stands, because it was translated from ColumnNameShort before the rename. Whether it should be retranslated is worth checking. The comment above the block also has to say that the rename now reaches the cells.

A test should open the settings window for a config whose sort column is an old name that has a compatible new one. It should then check that dgvSorted shows the new name and that SortColumns returns it after ApplySettings.